The bomber handle script writes almost every comparison in a negated form, such as "not z at or below a threshold" in place of "z above the threshold". This makes the speed ramp near stopPoint, the destroy-past-z check and the side-to-side sway hard to read and easy to get wrong when tuning. I want these conditions written as plain direct comparisons, with unchanged behaviour. The sibling scripts for the boss plane, the guns and the explosion parts use the same pattern and should be cleaned up the same way, so the codebase reads consistently.

In JS_B17_Handle, Update sets moveSpeed through a chain of checks. Each check is written as !(transform.position.z <= stopPoint - N), and they run from far to near so the last passed threshold wins. The destroy check after the plane is hit and the sway logic on posukis and esamasPosukioDydis use the same negated style. Every one of these reduces to a strict comparison: !(a <= b) becomes a > b, and !(a >= b) becomes a < b. I'll rewrite each condition that way and keep the order and bodies the same, so the ramp to 10, 5, 3, 1 and 0, the Destroy past z 30, and the reversal that picks a new amplitude and sets puse all behave exactly as now.

One edge case is the only place these forms differ. With float operands, !(a <= b) is true when a comparison involves NaN, and a > b is false. Positions and posukis come from ordinary arithmetic on Time.deltaTime and Random.value, so NaN probably never appears. If it did, the old code would have set moveSpeed to 0 and, once the plane was hit, destroyed the object. The new code would leave things untouched. I'm accepting that and not adding explicit NaN handling, because nothing suggests the old behaviour was relied on. The strictness at equality is preserved: z exactly equal to stopPoint still keeps speed 1, and posukis exactly at the amplitude neither steps nor reverses that frame.

The same rewrite applies to JS_BossPlane_Handle, whose speed chain and sway block mirror this one, and to JS_ExplosionPart's slowdown check. It also applies to the distance arming check in JS_BossPlane_Gun and JS_B17_Gun, where !(dist >= needDist) becomes dist < needDist. A test should pin moveSpeed at values just either side of and exactly on each threshold, confirm Destroy fires only strictly past 30, and step posukis across ±esamasPosukioDydis to check that puse and darytPosuki flip exactly as before.